Clan chat battle-request rows lose track of whether the player still holds a room. When a cancel tap fails on the server, the row already shows as not accepted, so the next tap tries to accept again instead of retrying the cancel. On top of that, bringing the app back to the foreground sends a room cancel just as pausing does. The row should only flip back to "Accept" once the server confirms the cancel, and cancelling should happen on pause only.

Right now the cancel branch of the button handler sets IsRequestAccepted to false before it calls ServerCommunicator.Main.ClanRoomCancel. If the response comes back null, the flag is already cleared while the room is probably still held on the server. The next tap then goes down the accept path, and the two sides stay out of sync. OnApplicationPause has the same early clear. It also never looks at isPaused, so it fires on resume as well as on pause whenever the player is the acceptor, or is the sender of a BattleRequest.

The fix is to clear IsRequestAccepted inside the callback, next to the ButtonText reset, and only when response is non-null. A failed cancel then leaves the row accepted, and the next tap simply cancels again. I could also reset the flag in a failure branch, but that brings the original mismatch straight back, so I'm leaving failure as a no-op. In OnApplicationPause I'll add isPaused to the condition so resume does nothing. The comments on the method and in both branches need rewording to match. One edge case is that the flag stays true while a cancel request is still in flight, so a quick second tap could send a duplicate cancel. That seems acceptable, because cancelling twice is far less harmful than accepting again by mistake.

Tests should cover four cases. With a null response, IsRequestAccepted stays true and ButtonText is left alone. With a non-null response, it becomes false and the text reads "Accept". OnApplicationPause(false) issues no cancel. OnApplicationPause(true) still cancels for both the acceptor and the sender.